Our test method names begin with labels like G1_, G3_ or G10_ in the main menu and gameplay suites, and M1_ through M9_ in the menus suite. These labels mean nothing to anyone reading a test run, and several are shared by more than one test. Some comments also refer to "slip" numbers that nobody can look up. Each test's name should describe on its own what behaviour it checks, with no opaque prefix, and comments should stand without those references. This keeps test output readable and lets tests be reordered or added without renumbering.

The MainMenuTests methods all carry a G-number prefix before a descriptive name. Examples are G1_MainMenuOpensWithAdsAndTheLogoFadesAway, G2_LikeStoresTheRatingAndOpensTheStoreLaterJustCloses, G3_ on two tests, and then G4_ through G7_. The gameplay suite continues the series from G8_ upward and repeats G10_ on two tests. The menus suite uses M1_ onward. The rest of each name already describes the behaviour, and the prefix adds nothing a reader can use. Because some numbers are shared, the prefix does not even identify a test uniquely.

The fix I want is to drop the prefix and keep the descriptive remainder exactly as it is. One alternative is renumbering into a clean sequence. Another is moving the grouping into xUnit traits. Either would keep the opaque grouping alive, and the class names already say which area a test belongs to. I strip only the leading label and underscore. An underscore inside a name that separates two clauses stays, as in FinalPositionShowsParticlesAndCompletesTwoSecondsLater_ReplayUnlocksNothing and ParachuteWeakensGravityFor0_3s… In that second name the underscore stands for the decimal point in 0.3 seconds, so I must not touch it.

Test bodies stay unchanged, including the Play.Start calls, the assertions and the reflection on the Advertisement "initialized" field. I need to confirm that no two names collide once the prefixes are gone. The two G3_ tests become EscapeOrQuitShowsAnAdAndTheExitDialogYesQuitsNoCloses and WithoutAUnityAdTheInterstitialShows. The two G10_ tests become TheFinishPaysOnce… and FinalPositionShowsParticles…. Both pairs stay distinct. The same treatment applies in GamePlayTests and MenusTests so the convention is uniform. In MenusTests, the AutoNav test has comments that mention "slip 3" through "slip 6". Those parenthetical references go too, and the prose describing each navigation case stays. It is worth searching for any filters or scripts that select tests by the old prefixes. I infer there probably are none, but it still needs a look.

Behaviour does not change, so no new assertions are needed. The check is that the suites still compile and that every test is still discovered and passes under its new name. The test count should match the count before the rename, so that nothing is silently lost to a duplicate name.